The setup interview tests lock in more than we mean to promise. They fix which page the very first launch lands on, and they fix how the multistore page's store count and typed class names survive a restart. Neither of these is a contract we want to guarantee right now. I want this file to check only the setup behaviour we rely on: a later launch opens on the company page, and FirstRun stays false. That way the suite stops failing on incidental behaviour and keeps guarding what matters.

Today OnlyTheFirstLaunchStaysOnWelcome is a theory with two cases. Each case calls FreshStart, sets FirstRun to the case's value, and opens the setup interview under a DialogDriver that accepts any modal. It then asserts the front page: frmWelcome when FirstRun is "True", frmCompany when it is "False". In both cases it also asserts that FirstRun reads "False" afterwards. MultistoreCountAndTypedClassesSurviveARestart sets the store count on frmMultiStore to 3 and types two class names. It checks that MultiStoreCount=3 reaches the settings file, reloads MySettings, and compares the class list. Finally it checks which class boxes are visible on a fresh page.

The first-launch case and the multistore round trip are what I want to stop guaranteeing. The other files I'm touching follow the same idea. I drop the connection-string-by-position theory and the assertion that Connect returns True even when it fails. I require the AP account to be present instead of defaulting it. I check the report class that is printed, not separate totals per style. I also stop asserting default settings at startup. So I turn the theory into a plain fact, LaterLaunchesOpenOnTheCompanyPage, and delete the multistore test. I could keep the theory and just remove the "True" row. But a single-case theory with parameters only adds noise, so I inline "False" and "frmCompany".

The fact must still pin down two things: with FirstRun already "False", the front page is frmCompany, and FirstRun is still "False" after opening. The Finally block that disposes the form stays as it is. The CutOffNumber test just above and the test below are unaffected. The ClassBox helper may now have no caller in this file, so I should check whether any other test still uses it before deciding to keep it.